The controller manager still refers to the communicator start, stop and restart commands by their old names, and it reports its version under the generic "services" category. The shared command and component-category definitions are being reorganised across the product. This service should follow them, so that it keeps building and keeps handling these three commands exactly as before. Its version entry should also name the controller manager specifically. That way the diagnostics view can tell this service apart from the other components, such as the routing manager, ExTasks and the desktop client.

Today the batch handler looks at each incoming command. If the `CommandID` is `CompanyCommunicatorReInit`, `CompanyCommunicatorStop` or `CompanyCommunicatorStart`, it reads the hardware type list from `AdditionalParameters` and calls `CustomerReInit`, `CustomerCommunicatorStop` or `CustomerCommunicatorStart` without awaiting the result. It then removes that command from the list. Every other command goes to the queue. `GetVersions` and `GetVersion` both build a `ComponentVersion` under `ComponentCategories.Services`. In `GetVersions` the category is also set a second time in the object initializer.

The shared enums are being renamed. In `HardwareCommands` the communicator lifecycle commands become `CommunicatorsRestart`, `CommunicatorsStop` and `CommunicatorsStart`. In `ComponentCategories` the broad buckets give way to one category per component, including `ControllerManager`. Once those definitions change, this file probably stops compiling against the old member names. Beyond that, reporting under a generic "services" category is exactly what the reorganisation sets out to remove. So I map each old command to its new equivalent one for one: reinit becomes restart, and stop and start keep their meaning. I switch both version methods to `ComponentCategories.ControllerManager`. In `GetVersions` I keep the constructor argument and the explicit `Category` assignment in agreement.

I am deliberately not touching behaviour here. The `AdditionalParameters` lookup still throws if the list is missing, and the handler tasks are still not awaited. The removal and queueing logic stays as it is. `ProductName` still comes from `PublicConst.Services[Common.Services.ControllerManagerService]`, and the version still comes from the assembly. Folding in other fixes would muddy what should be a pure rename.

The same rename reaches other services. The routing manager switches to the new emergency-mode and alarm-delete names and its own category. The ExTask manager's restart, stop and start checks, the ExTask modules, the desktop client diagnostics entry, and the DCD communicator's shunt commands and object types change the same way. Any remaining references to the old names elsewhere still need a search before this builds cleanly.

A test should send a batch containing each of the three lifecycle commands plus an ordinary one. It should check that each lifecycle command reaches the matching handler and is dropped from the batch, while the ordinary command is queued. Another test should check that `GetVersion` and the controller-manager entry from `GetVersions` report the `ControllerManager` category with an unchanged product name.